In ItemIcoClick, the code that takes off a worn item and puts it back in the bag uses the names objI and objII for the worn icon and its copy. Those names say nothing about what the objects are, and the copy is used well after the point where it is made. Anyone reading the unequip flow has to trace back to work out which is which. Give both objects descriptive names so the flow reads clearly. Behaviour stays exactly the same.

Right now the unequip path takes the first child of obj2 and stores it as objI. The comment says this is the worn icon. It instantiates a copy at cellContainer's position, stored as objII, adds the copy to the GridContainer, resets its localScale to Vector3.one and calls Reposition. Further down, objII has its Collider enabled, its tag set to "ItemIco" and its ItemParameter.itemGuid set to obj2Id. After resetAll, obj1 is set to objII. The names objI and objII only tell the two objects apart by a numeral. Since obj1 and obj2 already exist in the same method, a reader can easily mix up objII with obj1. I'll rename them icon and iconCopy, which match what the existing comments already call them. This fits the rest of the naming pass across the project, such as trff becoming effect and bnN becoming headBoneName.

This is a pure local rename. Both variables are declared inside this method, so nothing outside it should reference them. I still need to make sure every use inside the method is updated. That includes the Instantiate argument, AddChild, the localScale reset, the collider, tag and itemGuid lines, and the final obj1 assignment. If I miss one, it becomes a compile error rather than a silent bug. I'm leaving the order of operations untouched, including cloning before the original is destroyed and reassigning obj1 after resetAll. A manual check that unequipping an item still puts a clickable, selected icon in the bag is enough to confirm nothing moved.